Geometry code keeps rebuilding a line by hand from a ray's origin and direction, or from a segment's start and vector, wherever it needs the infinite line behind one of them. Callers want one obvious way to turn a ray or a segment into a line. The plane-projection tests should also check results more clearly: compare a projected segment as a whole, and check line projection on a meaningful, non-degenerate input.

Right now, GetIntersection(Ray) builds a Line from ray.origin and ray.direction, and GetIntersection(Segment) builds one from segment.Start and segment.Vector. Both then pass that line to GetClosestPoint. Other callers probably repeat the same pattern. I want a single conversion on Ray and Segment so the mapping is defined in one place, and the intersection methods just call it. It is worth checking the rest of the project for other hand-built lines and switching them over too.

In PlaneMeasures, the segment projection currently projects the same segment twice and checks Start and End separately. I'll project it once and compare it to the expected Segment with Assert.Equal. That relies on Segment's equality holding for the exact projected floats, so I need to confirm Segment compares by value. The line case currently projects a line along Y, which is perpendicular to Floor, and asserts a zero direction. That is a degenerate line, and it probably shouldn't be the behaviour a test locks in. I'll instead project a line through the origin with direction (1,1,0). The test should then check that the origin lands at (0,2,0) and the direction comes out as X, matching the ray case above it.